The news that greets a new career on the home screen, and the weekly activities panel, cannot be driven in the headless harness yet. Practice offers, sponsor and contract news, interview answers and results, reports and the athlete popup open with missing slots, buttons and lists. The InGameScene has no weekly panel and no streaming, special training or mental activity windows at all. I want a first-season career to play through these screens by key presses alone: take a practice offer and see that team in the day-two match, and run each weekly activity, all without engine exceptions.

Right now the harness's static setup registers prefabs and lists for only a few home-screen pieces: patch news slots, the interview's ask prefab, and the save and load slots. The InGameScene case builds only the GameDataHandler root and the InGameManager. Any news whose contents instantiate a team slot, an athlete card or an answer button gets an empty field. The weekly panel and its activity windows are never built, so nothing can open them. That is why a key-driven career stalls at the first news that needs more than a B press.

Most of the fix is declarative. For each contents type I register what the scene would have wired. PracticeNewsContents gets a TeamSlot prefab with a click handler and a Confirm button. ContractNewsContents gets an athlete slot that carries both ContractSlot and AthleteBrief, with OK and Cancel buttons bound to OkClick and CancelClick. InterviewContents gets answer and result prefabs, and the answers are laid out as choices calling Answer(i). The report views get fixed-size lists. The counts have to match what the game code indexes, such as three meta, two synergy and five pick, and four event-match buttons under their Container. I still need to check each count against the real panels, because a short list will throw on an index.

The weekly panel needs more. Its three slots become choices that map index 0, 1 and 2 to OpenStreaming, OpenSpecial and OpenMental. Each athlete select window gets a slot prefab with the activity slot plus AthleteBrief and a click. The progress windows need their animator and label fields, their chat and donation prefabs, and the mental effect positions. Several of these windows carry an AthleteBrief on the window object itself, so the builder's Window must add extra registered components through With. Choices must accept a null parent, meaning under the owner. Sprite renderers also need a blank sprite, as images already get one. MentalProgress's Property value comes from Config.PropertyTraining.Property, so it can only be registered after Config is loaded, not alongside the other static registrations.

In InGameScene the ten windows reference one another: the panel opens a select, the select opens a mission or training window, and that opens a progress window. I chain them through Share so each window's fields to the others are filled, rather than wiring pairs one by one. That keeps the scene case to one statement and matches how the builder already shares objects. The InGameManager stays the root component.

There are edge cases. Prefab registrations are keyed by owner type and field, and several owners use "SlotPrefab", so the keys do not collide. A prefab registered on a part such as AthleteBrief lays out that part's field on the shared object, which the builder's comment should say. Lists of labels that the mental property screen reads, PropertyTitle, PropertyDesc and PropertyButtonText, need three each, while its buttons need four.

The test should pin down the practice path end to end. It starts a new career, advances a day, opens the practice offer, selects the first team, accepts and confirms. The news should then be complete, and the first season's day-2 MatchSchedule should have that team as BlueTeam. Y A on that day should reach MatchScene with no recorded engine exceptions. StartTests.Run has to become internal so the new tests can reuse it. Further tests should walk each weekly activity to its progress screen.